The test that checks packages written directly to the accounting databases only looks at K3 suppliers (t_item class 8), not goods. If a product exported to K3 lands without its parent category in its full name, or without its specification in the goods detail table, nothing catches it. Add a goods export to K3 to this scenario and confirm the product arrives with the category-prefixed full name and its model, while the other packages come out unchanged.

Right now PackagesWrittenDirectlyGetTheMissingCodesUnderTheirParents exports three K3 suppliers, then exports T3 goods twice, the second time with "已导出" selected, and checks the "[] 导出成功！" output. It then asserts the contents of several packages. On the K3 side it only checks t_item rows with FItemClassID=8, where the full names carry their region parent, such as "华北地区_同仁药材". No K3 product is ever written here, so the goods path into K3 is not covered.

I'll open the K3 "商品" form, export row 0, and close it. I'll do this right after the supplier export and before the T3 steps, so the T3 part of the test runs the same as before. Row 0 is probably the ibuprofen product, code 1.11, which also appears in the T3 Inventory assertion. The check I want joins t_item to t_ICItem on FItemID for FNumber '1.11' and expects exactly one row: "1.11|药品_布洛芬缓释胶囊|0.3g*20". That covers three things at once. The item exists under its code, FFullName is prefixed with the parent category name "药品", and FModel holds the spec. The join also proves the t_ICItem detail row is linked to the same item.

The existing assertions for K3 suppliers, T3 Inventory, JSP Customer and LC LSZGZD stay exactly as they are. They should still pass, which also shows that exporting goods to K3 does not touch those packages. I only need to change this test.